LodUpdate carries throwaway locals that add noise without adding meaning. One is a boolean that only mirrors a null check on the found LOD child. The others are position copies used once to compute the squared camera distance. I want these simplified so the class reads cleanly, in line with the same tidy-up across the project, with behaviour left exactly as it is.

In the loop that looks for children named "Lod_" + i for i from 0 to 2, the code stores lod != null in a local named Found and then branches on it. If the child exists, its gameObject goes into Lod; if not, the loop breaks. In UpdateCurrentDistanceData, ct.position and t.position are copied into ctp and tp, and only then is curDistanceSqr set to the squared magnitude of their difference. None of these locals is reused, so each can be written inline: test lod != null directly, and compute (t.position - ct.position).sqrMagnitude in one expression.

Behaviour has to stay identical. The early break on the first missing LOD child remains. The subtraction order stays t minus ct, although the squared magnitude would not change if it were flipped. Each position property is still read once per call, so the result is the same. Nothing else in the class relies on these locals, so no other code in it needs to change. A quick check is that LOD switching at the existing distance thresholds behaves as before.